Several test methods in this test class carry leftover ordering or label prefixes in their names, such as A1_, A2_ and H6_. These prefixes mean nothing to readers and suggest an execution order that xUnit does not guarantee. Two tests even share the A2_ label. The test names should describe only the behaviour under test.

The class uses xUnit [Fact] methods named A1_InterstitialAndBannerRulesAndPremium, A2_MoreAppsPanelFromTheRemoteList, A2_ButtonHidesWithNoAcceptedAppOrNoInternet and H6_InstalledAppAndInternetCheck. The prefixes look like ordering tags, but xUnit does not run facts alphabetically by default. A reader could wrongly think these tests depend on running in sequence. The duplicate A2_ makes the labelling plainly inconsistent. Dropping the prefix keeps each name's descriptive part exactly as it is, so nothing about what the tests do changes. The bodies are untouched. They still set up state through things like Engine.installedPackages and FirebaseRemoteConfig.serverValues.

If these tests really did depend on order, the right fix would be per-test isolation, not naming. That question is separate, and renaming neither adds nor removes any such coupling. I still need to check whether a custom test-case orderer, a filter, or a CI script refers to these prefixed names, since renaming would break it. The other changed files probably rename siblings in the same way. There is no new behaviour to pin down. The existing tests simply need to run and pass under their new names.